The rule code no longer builds against the reworked enum definitions. The enums are now nested in a static `Enums` class rather than a namespace. Some members have been renamed. The performing-health-personnel list no longer has an "unknown to the administrative system" value. The rules need to compile again and treat a performing health person as defined whenever its value is a defined list value.

`SjekkUtførendeHelsePerson` loops over `opphold.Helsepersoner`. It counts a person as defined only if `Enum.IsDefined` accepts their `UtførendeHelsepersonell` value and that value is not `ErUkjentForPasientadministrativSystem`. With the new definitions that member no longer exists, so the comparison cannot compile. The `using SYLAVEL.Model.Enums` namespace import is also wrong now that `Enums` is a type; it needs `using static`.

Keeping a hard-coded integer for the old unknown value would be pointless. The list simply has no such entry, and `Enum.IsDefined` already ignores any undefined integer. So I drop the inner check and update the comment to match.

One thing still needs a look: the old unknown integer may have been reused by another member in the new list. If so, stored data carrying it would now count as defined.

Most of the other rule files need the same import change. Several also need their references updated to the renamed `EpisodeSpesialisering` and `SærtjenesteType` members.

Tests should pin down three cases. An empty list gives false. A list of only undefined integers gives false. Any single defined value gives true.